The HUD rectangle for the "chavs bashed" counter text is named HUDChavsBasedTextRect, which misspells "Bashed". Every sibling field uses the HUDChavsBashed prefix, so the name is easy to mistype and hard to search for. It should be renamed consistently wherever it is used, with no change in behaviour.

MenuSysData declares the protected Rect HUDChavsBasedTextRect next to HUDChavsBashedRect. MenuSys fills it in from HUDChavsBashedRect. It is placed just to the right of that rect, with a gap of 5 times DrawingSettings.HeightMultiplier. It is shifted up by 25 unscaled pixels and is 50 pixels taller. The maths is fine. Only the identifier is wrong: "Based" is missing the "h".

I am renaming the field to HUDChavsBashedTextRect. I am not adding a correctly spelled alias, because that would leave two names for one value. The field is protected, so other code may read it. That is probably draw code in other partial files of MenuSys, or subclasses. I still need to search the whole project for HUDChavsBasedTextRect and update every hit, or the build breaks. A test only needs to confirm that the project compiles and that the counter text is drawn in the same place as before.